The terminate-handling setup in the QF thread state machine casts signal constants to Enum by hand when registering the Ackn handlers, and the signal Object's Enum conversion does a similar cast. These casts are redundant clutter that makes the signal registrations harder to read. They should go, with no change in which handlers fire for which signals.

The running and terminating states both register TerminateAcknWhileRunning or TerminateAcknWhileTerminating for Q_SIG_TERMINATE_ACKN and Q_SIG_UNHANDLED_REQUEST, and each signal is explicitly cast to Enum first. C# already converts an enum value to System.Enum implicitly through boxing, so the casts add nothing. The implicit Enum operator on the signal Object class does the same with input.Sig, which is probably already an Enum. I'm dropping the casts in both places rather than adding new overloads or helper wrappers, because the language already supplies the conversion.

The risk is overload resolution. Event<Transaction.Event.Ackn> may have one overload that takes Enum and another that takes the signal Object, which also has an implicit conversion from Enum. Without the cast, the compiler could pick a different overload or report an ambiguity. I still need to check which overloads exist and confirm the calls bind as before. A test should send both signals to QActive_top, once while running and once while terminating, and check that the matching handler runs in each case.